Several test files each carry their own private helper for confirming the common tip dialog, and these copies have drifted apart. The one used by the start and login tests clicks Confirm but never waits for the tip to close, while another copy does wait. A separate file has its own tree-polling loop with its own fixed limit. Confirming a tip should behave the same in every test: the expected text shows, the player confirms, and the test continues only once the tip is gone. The same goes for polling the tree against an arbitrary check.

Right now the start and login test file has a static `Tip(GameSession, string)`. It calls `TreeUntil("CommonTipsPanel(Clone)", text)`, clicks `CommonTipsPanel(Clone)/ConfirmButton`, and returns at once. The wallet tests have a near-identical `Tip` that also does `WaitFor("[panel] close Tips")`. So the same step means two different things depending on which file it is in. In the login file, the next action can run while the tip is still on screen, and then a later tip might be matched against a stale panel. The search and order tests carry a third helper, `Until`, which polls `g.Tree(path)` against a predicate and gives up after its loop counter passes 100. `TreeUntil` does the same kind of polling but stops on a stopwatch timeout instead.

The cause is plain duplication. Each file grew its own copy, so fixing one does not fix the others. The shared `GameSession` already owns `TreeUntil`, `Do` and `WaitFor`, so that is where a tip confirmation belongs. I'll add a public method on the session that waits for the text, clicks Confirm, and waits for the close line. Every test then calls it by the same name and gets the stricter behaviour. I'll take the wallet version, the one that waits for close, as the canonical one, because a test should not race the dialog it just dismissed.

For `Until`, I won't keep a second polling loop. I'll give `TreeUntil` an overload that takes a `Func<string, bool>` plus a description for the failure message. The existing text-based `TreeUntil` then becomes a thin call into it, passing `t => t.Contains(text)` and the old "showed" wording. The old failure message stays intact, the timeout moves to the stopwatch, and the predicate callers read the same as the text ones. Inside `Tree`, the unused `line` from `WaitFor("begin tree")` can go too.

The edge case I need to check is ordering in the login file. There, confirming a tip is now followed by a wait for `[panel] close Tips`. Right after the "服务器断开连接" tip comes `WaitFor("[panel] open Login")`, and after the "注册成功" tip the test goes on to log in. If the Login panel's open line is logged before the tip's close line, and `WaitFor` moves a shared cursor forward, the later wait could miss a line that came earlier. That needs a look at how `WaitFor` consumes output before I trust it. The `SendCode`-style helper at the bottom of the file also confirms "验证码已发送", and it has to switch over as well.

Beyond the three test files that use these helpers, some usings go stale. `System.Diagnostics` in the login file was probably only kept for nothing now, and `System.Threading` in the search file was there for `Thread.Sleep` in `Until`. I'll remove those and any other imports that become unused, such as `System.Threading` or `StandIn` in neighbouring test files, once the build confirms they are dead.

The tests themselves are the check. Every tip in the login, register, forgot-password and wallet flows should still be found and confirmed, and each step should now end with the tip closed. The predicate-based searches for milk, Tmall and paid orders should still pass through the shared overload. A failing predicate should report "never passed" along with the tree, and a failing text wait should still report "never showed" followed by the text.